GetCostType in UICommonUtils picks a cost icon by checking the raw integers 1 through 4. Nothing ties those numbers to the resource types they stand for. If a resource type's value changes, the wrong icon appears with no warning. The checks should follow the project's resource type definitions.

GetCostType builds a sprite name in a StringBuilder. It compares type to the literals 1, 2, 3 and 4 and appends "Icon_Gem", "Icon_GoldCoin", "Icon_PKCoin" or "Icon_ChallengeCoin". The mapping is only implied. The project already has ResourceTypeEnum with HardMoney, SoftMoney, PK_Money and ChallengeMoney, so I compare against those members cast to int. I keep the int parameter so callers don't change. I probably need to check that those members really are 1, 2, 3 and 4; otherwise icons swap silently.

The order of the if statements and the behaviour for an unknown type stay the same. A test should call GetCostType with each of the four enum values and confirm the matching icon name. It should also cover an unknown value, which should behave as it does now.